The notification client can misbehave when it is shut down while it is still connecting, or when new messages keep arriving during shutdown. If cancellation is requested while the PubNub handler is being created, the client still goes on to attach listeners and connect, leaving a live handler behind after the caller has asked it to stop. Separately, the no-message timeout state can be reset by incoming activity at the same moment shutdown tears it down. This can leave a stray timeout loop running or throw on a disposed object. Shutdown should leave nothing running, wherever in startup or message handling it happens.

Today the connect path builds a `Pubnub` from `pnConfiguration`, assigns it to `pubnubHandler`, and goes straight into `AddListeners()` and `CleanConnect()` without checking `cancellationToken`. If the token fires during setup, we still wire up a handler that nobody will destroy, because the teardown may already have run. So right after constructing the handler I check `IsCancellationRequested`. If it is set, I call `Destroy()`, null the field, and throw via `ThrowIfCancellationRequested`. Throwing matches how cancellation normally surfaces and stops the rest of the connect flow. The callers' handling of `OperationCanceledException` still needs a look.

The second problem is `messageTimeoutCts`. `SetupMessageTimeoutTimer` cancels, disposes and replaces it, then reads `messageTimeoutCts.Token`. The teardown path cancels, disposes and nulls the same field. These probably run on different threads: the timer is reset on message activity, while teardown comes from the disconnect flow. An interleave can make the setup read `.Token` after teardown nulled the field, or after it disposed the new source. It can also let a new loop start after teardown thought it was done. A dedicated `messageTimeoutLock` around both the swap and the teardown makes each an atomic step. Inside the lock I capture the token into a local, then start `MessageTimeoutLoop` outside it, so no async work runs under the lock. `Interlocked.Exchange` alone would not cover the paired cancel-dispose-create sequence, so a plain lock is simpler and clearer. The existing `ObjectDisposedException` catch in teardown stays, now inside the lock.

A remaining edge: setup can still run just after teardown and create a fresh source. Because the new source is linked to `cancellationToken`, it is cancelled along with it if shutdown cancelled that token. Tests should cover two cases. First, cancelling before connect finishes leaves `pubnubHandler` null and throws cancellation. Second, running timer resets concurrently with teardown raises no exceptions and leaves no loop running.